When the device has already sent bytes before the program opens the serial port, those stale bytes show up in the terminal box, or get counted as the probe's echo. Startup should ignore anything sent before the port opened, so the box starts empty and shows only fresh input.

Right now DataReceivedHandler is attached to serialPort.DataReceived right after the port opens. That is before the try block that probably flushes the buffer and sends the startup probe. So any bytes the device sent before the port opened can fire the handler early. They then race the flush for the same buffer contents, and since waitdatasnr counts the probe's echo in advance, a stale byte can be taken for that echo. The result is a wrong character in the box or a swallowed real one.

The simplest fix is ordering. I'll attach the handler only after the probe section, right after ReadTimeout is set to 20000 and just before waitdatasnr = 1, so the flush and the probe read run with no competing handler. Filtering stale bytes inside the handler would be more fragile. I still need to check that nothing between the port open and that point relies on the handler running. The test should have the fake device emit "stale" before the form opens. Then, after startup, it should send "ok" and require the box to read exactly "ok", with no leftovers and no lost character.